The scripts that spawn objects at runtime still cast the result of Instantiate to GameObject. Some use a C-style (GameObject) cast and some use "as GameObject". This covers PlayerMove's bullets, portal effects and character swaps, Button2's swaps and respawns, and LevelBuilderInterface's placement. The casts add noise, and the two styles are mixed. The "as" form would also turn a type mismatch into a null that only fails later. Please remove the redundant casts so the spawning code reads cleanly and is typed by the prefab fields themselves. Gameplay behaviour must stay exactly as it is now.

In PlayerMove, every spawn site calls Instantiate and then casts the result to GameObject before storing it in a local named temp. There are six such sites: the q/e shots that create bulletToShoot, the two portal wraps that create portalEffect at the screen edges, the DirectionGuy swap, and the SuperPlayer upgrade. Each one then either sets fields through GetComponent or leaves temp unused. Button2 does the same thing with "as GameObject", and LevelBuilderInterface uses the C-style cast.

The casts are there because of the old non-generic Instantiate, which returns Object. Unity has a generic Instantiate<T> that returns the same type as the original passed in. If bulletToShoot, portalEffect, DirectionGuy and SuperPlayer are declared as GameObject, the compiler infers T = GameObject, and the call already returns GameObject. The cast then does nothing. I still need to check each field's declared type. If any of them is declared as Object or a Component, dropping the cast would either fail to compile or change the inferred type. Either way the compiler reports it, so nothing can slip through quietly. Button2's otherObject and playerObj, and LevelBuilderInterface's objToPlace, need the same check.

I could keep the casts and just make them all one style, for example all C-style. But that still leaves redundant code. Writing Instantiate<GameObject>(...) explicitly would also work, but inference already gives the same result with less text. Removing the casts entirely is the smallest edit, and the argument types stay as they are: position vectors and rotations.

Behaviour should not change. The generic overload clones the object exactly as the old one did. In the "as" sites the only semantic difference would appear on a type mismatch, and that cannot happen once the type is inferred. Some temp locals, such as the portal ones, stay unused. I leave them alone because this work is only about the casts. The SuperPlayer branch still copies are3 onto the new instance, and the DirectionGuy branch still copies CanBePlayed, both unchanged.

There is no logic to unit test here. The check is a clean compile, followed by play-mode runs that exercise each path:
- firing both directions, and confirming the bullet's direction and whoShotIt are set;
- wrapping past both x edges, where -8 goes to 8 and over 8 goes to -8;
- picking up the direction and super pickups;
- the Button2 swaps and respawns;
- placing an object in the level builder, and confirming number resets to initialNumber.